When the user connects a supported drive and presses Rescan, the function menu stays locked because the rescan refreshes a different product check than the one the menu and startup rely on. Rescan should re-detect the drive so the menu unlocks.

Right now ReScanDrive_Click sets CheckProduct.bTelsaNex from CheckTelsaNex() and then calls device.ReScanDrive(). Startup now sets CheckProduct.bTranscendUSB, though. The menu's layout pass locks ModernTabControl while global_var.isEliteToolBusy is set or bTranscendUSB is false, and its colouring reads the same flag. So a rescan updates a flag that nothing on the menu reads. A user who starts the program without the drive and plugs it in later stays locked out. The fix is to refresh bTranscendUSB with CheckTranscendUSB() in the handler, using the same call as startup. That is better than also keeping the old flag in step, because one flag should decide the state.

The EvbeNia using is probably no longer needed here, so I drop it. I still need to check whether any other code reads bTelsaNex or bGalvoniaUSB. A test should pin that pressing Rescan after a supported drive appears sets bTranscendUSB to true, and that the menu unlocks on the next layout pass. It should also check that the menu stays locked when no supported drive is present.